When the agent runs in front of an application as an HTTP module, input actions that change the request, such as an XSLT transform on the incoming document, have no effect on what the application receives. The agent sees the rewritten message, but the application still reads the original body as the client sent it. Input-side transforms are therefore silently ignored in this deployment. The application should receive the request exactly as the agent's input actions left it. Requests the agent answers itself should still complete without reaching the application.

Today `OnBeginRequest` calls `Service`. `Service` reads `httpRequest.InputStream` into a byte array, rewinds the stream to position 0 and hands the copy to the `JHttpServletRequest`. The processor can transform that copy however it likes, but nothing is ever written back. The application then reads the untouched `InputStream` from the start. That missing write-back is the cause: the design assumes the application should see the original bytes. I can't just replace the stream afterwards, because `HttpRequest.InputStream` can't be assigned.

The hook System.Web does offer is `HttpRequest.Filter`. Under Mono, the body passes through the filter once, when the input stream is first created. So I'll install a filter wrapping the existing one. On its first `Read` it drains the source, passes the bytes to a callback, and serves whatever the callback returns.

The callback runs `Service`, which now takes the body by `ref`. When the processor goes on to the application, `Service` sets the body to `processor.GetRequest().GetMessageContent().GetBytesContent()`. That assignment sits before the `NEED_RESPONSE` branch, so it covers both that state and `MUST_FORWARD`. When the agent answers itself, `Service` returns true before the assignment and the body stays as it came in. In that case `CompleteRequest` ends the request anyway.

Touching `httpRequest.InputStream` in `OnBeginRequest` forces the filter to run synchronously, so the `answered` flag is already set when I check it. Afterwards I reset the position to 0 so the application reads from the start.

Some details need care:
- The filter must rewrite only once. A `Done` flag guards this, so later reads just return the buffered bytes.
- Basing the filter on `MemoryStream` gives the application a seekable stream with a proper length.
- The rewritten body can differ in length from the `Content-Length` header. How the application handles that probably needs a look.
- Any other caller of `Service` has to adapt to the new `ref` parameter.

The test should configure an input `transform` that rewrites an echo request's text from "as sent" to "as rewritten". It should also add an output log action on the response; that forces `NEED_RESPONSE`, so the request really goes through to the application. The test then asserts that the application's echoed reply carries the rewritten text rather than the original.